The scale-transfer code is cluttered with redundant boilerplate. Lambdas passed to FindAll are wrapped in explicit Predicate constructors, and the progress window's callback is wrapped in an explicit Func constructor. A companion spot formats a failure message with arguments it never uses. This is a readability cleanup only, and it must not change which scales are selected, what gets sent, or any result.

At the moment ScaleList is built by filtering scalelist for rows whose "type" is "容大", and the lambda is wrapped in new Predicate<xdic>(...). The per-scale loop that reads ReturnCode does the same wrapping when it matches rows by "code" against scale1.code. The w_text_progress window gets its sFunc through new Func<object, object, object>(this.sFunc). None of this wrapping is needed. FindAll on a List<xdic> already takes a Predicate<xdic>, so the compiler converts the bare lambda itself. The method group this.sFunc converts to the sFunc delegate type in the same way, provided its signature matches, and it must already match for the present code to compile. Dropping the explicit constructors produces the same delegates and the same behaviour. I leave the comments alone, including the existing note that Min throws when no "容大" scale is present, because that behaviour does not change.

The same kind of noise sits in the file that sends to the scales. There, string.Format is called on "传送失败！" with rows + 1 and btListSource.Count, but the string has no placeholders, so the plain literal gives identical text. No new tests are needed. The existing transfer path should still list the same scales and record the same ReturnCode outcomes.